The LCD register presenter leaves stale or inconsistent state in several situations. After a reading is cleared, the presenter still holds the erased reading rather than the new one. Deselecting the model leaves the old 20 mA set point behind. When the unit becomes null, the K factor is still recalculated. The scaled 4-20 mA validity check runs even when scaled output is hidden. State should stay consistent with what the user has selected.

In the clear-reading callback, I log the old readingData and then call SetReading, but readingData is never replaced with the freshly returned reading. Every later log or display step therefore works from the value that was just erased. I'll assign reading to readingData right after the old one is written to the log, so the log still captures the erased value. The comment notes readingData can be null before any read, and the log call dereferences it, so that path still needs a look. When the model selection becomes null, I already clear the rate unit and unit, but SetPointFriendly survives. With no model there is no 20 mA range to hold it against, so I clear it too.

In the RateUnit handler, CalculateKFactor currently runs unconditionally, even when the unit was just set to null. I'll move it inside the branch that has a valid unit and has just settled BillingUnits, and leave SetReading outside so the display still refreshes. In validation, I'll test Show420Scaled before ScaledOutputParametersValid. The error condition is logically the same, but the validity property is no longer evaluated when scaled output is hidden and its parameters may be unset. Tests should cover four things: after clearing, readingData equals the new reading; deselecting the model nulls the set point; a null unit leaves the K factor untouched; and hidden scaled output adds no pulse error.